Deleting user-registered sounds fails with an index error when the user sound list contains a short entry, such as the one-field placeholder, that has fewer than four fields. Deletion should skip such entries and carry on with the rest, instead of crashing.

The loop goes through the checked values and looks up each one in TDataList.UserSounds. It reads the fourth field, userSoundValue[3], to decide whether the entry is marked "1" for deletion. The existing comment already admits that an entry with fewer than four fields throws at that point. A one-field placeholder can land in the list, so checking it kills the whole delete. I want a short entry to count as "not marked": skip it with continue, the same way an entry whose fourth field isn't "1" is skipped. Guarding with userSoundValue.Count <= 3 before the index does exactly that and leaves marked entries on their existing path.

Another loop over TDataList.UserSounds reads ary[3] the same way, so it needs the matching guard too. Filtering placeholders out when the list is built would also work, but other code probably relies on them, so a local check is less risky. A test should cover a one-field entry, a four-field entry not marked "1", and a marked entry. Only the marked entry should go on to the IX/number matching.